The line-splitting helpers in the game store code are harder to read than they should be. The list of wrapped lines is called "array" even though it is a List, SplitStringAcrossLines copies its length parameter into a local that adds nothing, and the text-area update loop uses an awkward "i2" counter. Tidy these up so the code says what it means, with behaviour unchanged: descriptions should still wrap at the same points and fill the same text areas.

SplitStringAcrossLines splits the input on spaces and keeps a running length that counts each word plus one for the trailing space. When that running length reaches or passes the limit (the comparison is >=), it stores the line built so far, clears it, and restarts the count from the current word's length plus one. A non-empty final line is stored at the end. GetStringTrimmed calls it with descriptionTextRowLength and returns the first line if there is one. The result variable in both methods is named "array", which is misleading for a List<string>. The local actualMaxStringLength is only ever set to maxStringLength, so it can go, and the comparison can use the parameter directly.

I am renaming only, not rewriting the algorithm. Cases such as a first word long enough to push out an empty line, or a single word longer than the limit, keep whatever behaviour they have now. Changing them belongs in a separate change. In the text-area update, two loops run one after the other. The first clears every area and the second copies contents[i] into each area while contents.Count > i. The inner loops do not nest, so the second can reuse "i" as its own loop variable with no clash.

None of these renames reaches outside the method bodies, and the public signatures stay as they are, so callers should need no changes. A test should fix the current output of SplitStringAcrossLines for a short sentence at a small limit, and for a string exactly at the boundary, because the >= check decides where a line breaks. It should also check that GetStringTrimmed still returns the first line.